The excavator level test mixes two unrelated concerns. Its long parking and hand-over scenario also tacks on a single crash-sound check at the end. That check only proves one sound plays after touching one cone. It says nothing about whether a second contact plays again, or whether touching ground is wrongly treated as a crash. The crash-sound behaviour should have its own focused test: exactly one sound per contact with an obstacle, and none for ground. The parking test should read as the parking flow alone. Other test classes use the same move-and-step pattern, so it should be written once for all of them.

Today the parking test moves the dumper by setting `transform.position` and then calling `Host.Frame()` by hand at each step. It also drops the dumper at a bare coordinate to leave the second bay. The truck tests already have a private `Enter(mover, target)` helper that does exactly this. I'll move it into `GameTest` as a protected static so both classes share it. Then I'll delete the truck copy. Leaving the bay becomes entering a `Trigger("away", 100)`. Its name probably matches nothing the detection script reacts to, so it should only serve to take the dumper off `bay0`. I'll check that. I'll also turn the `visit` counter into a loop over `handsOver` values, so the expected outcome of each pass is named rather than derived from `visit == 0`.

The crash-sound check at the tail is the real weakness. One cone, `Host.Frames(3)`, then `Assert.Single` on the dumper's one-shots. That passes whether the script plays once per contact or simply once ever. It also never tests ground. I'll pull it into its own test on a fresh `Site(3)` dumper wired with `Detection4`. It places a box tagged "ground" at z 40 and a cone at z 60. Twice over, it enters the ground, then the cone, then runs three frames. Expecting exactly two one-shots pins three things at once. Resting on the cone for several frames must not repeat the sound. Leaving and re-touching it must play it again. The ground contacts between them must stay silent. Stepping onto the ground each round is also what separates the two cone contacts.

With the cone gone, the parking test ends by entering `Parking3` and running three seconds. I'll fold the pause check into the final assertion alongside the success dialog. That means pause is now asserted after `Host.Run(3)` rather than one frame after entry. I'll also use `Camera.main`, which should resolve to the same MainCamera-tagged object the `FindWithTag` lookup did, probably. I still need to confirm the test host supports it.

The truck tests that already call `Enter` must keep compiling against the base-class version. Their split into separate start-point and crash tests follows the same idea of one concern per test.